The shared helper class in the PMS namespace currently only provides the locale resource manager. The device, SQL worker and server code that reads PLA and Modbus devices over COM, TCP, FTP and USB needs a set of small common routines that are missing. These include turning the selection bytes into bits, rounding a save interval to whole minutes, checking a Modbus RTU frame's CRC, reading and saving appSettings values, and formatting today's date with a user's pattern. The project should gain these routines in one shared place, so each caller does not reimplement them differently.

Today this static helper class exposes only GetRes, which builds a MyResourceManager over "PMS.Locale" from the executing assembly. The new device classes (DeviceUSB, DeviceTCP) and the SQL worker and server partials expect common routines to sit next to it. Keeping them here, rather than scattering private copies through SQLworker and Server, keeps one definition of things like the CRC check and the save-interval rounding.

Most helpers are thin wrappers. The selection bytes become a BitArray directly, so bit 0 of byte 0 comes first, as BitArray packs them. I document that because callers index selected values by bit position. The save interval is divided by 60 and rounded with MidpointRounding.AwayFromZero, so 290 seconds gives 300. It is then clamped to at least one minute, so a zero or tiny interval still gives 60 rather than a busy loop. For the CRC I reuse ModbusUtility.CalculateCrc on all but the last two bytes and compare its first and second bytes with the frame's last two. A null frame or one shorter than 3 bytes is simply not valid. The date overview just passes the pattern to DateTime.Now.ToString, so quoted literals such as "\"old database \"yyyyMMdd" pass through.

For configuration I write extension methods on Configuration. GetAppSetting reads a key's value and assumes the key exists; a missing key would fail, so callers must only use known keys. UpdateAppSettings adds the key when it is missing, otherwise overwrites it, then saves with ConfigurationSaveMode.Modified. Extension methods need the enclosing class to be static and top-level, which I still need to confirm for this class. The new usings (System.Configuration, System.Linq, System.Collections, Modbus.Utility) need matching assembly references in the project.

The WPD id lookup by serial number, the leap-year correction for a DeviceVersion, and the PmsDsHistory path still throw NotImplementedException. They carry only their signatures so the callers compile, and they still need real bodies. Tests should pin down a few cases. RoundToSixty(290) should be 300 and small inputs should give 60. A known valid RTU frame should pass TestCRC, and the same frame with one flipped byte should fail, as should frames under 3 bytes. The bit order of the converted selection bytes should be checked. UpdateAppSettings should both add a new key and overwrite an existing one.